Several test fixtures borrow helpers for simulating a player's input from other test classes. Clicking a UI control and turning a world point into screen coordinates are reached as `BuildingTests.Click` and `BuildingTests.Screen`, and one file also uses `TradeAndImmigrationTests.ClickAt` and `.Press`. So expedition, production and immigration tests depend on unrelated fixtures just to click something. Moving or renaming one of those fixtures would break the others. These input helpers should have a neutral, shared home next to the game session the tests already drive. Tests should call them from there and keep behaving exactly as they do now.

Right now `BuildingTests` exposes two internal static helpers. `Click(GameSession, Selectable)` takes the control's RectTransform centre, converts it to a screen point with `RectTransformUtility.WorldToScreenPoint`, and runs an invariant-formatted "mouseclick x y" followed by "frames 2". `Screen(Vector2)` projects a world point through `Camera.main` and formats it the same invariant way. `TradeAndImmigrationTests` similarly exposes `ClickAt` and `Press`. Other fixtures reach into these classes by name. In this file that happens in the squad-muster tests: clicking "Simulation Speed4", clicking the builder card in `BuildExpeditionTable`, and the "mouse" and `ClickAt` strings that place the expedition table.

The root problem is where these helpers live, not what they do. They are generic input synthesis tied to a `GameSession`, yet they sit inside specific test classes. I'll move `Click`, `Screen`, `ClickAt` and `Press` onto `GameSession` as statics. Each test class already has a session, so that is the natural owner. I considered a separate static utility class, or leaving them where they are and adding more cross-references. `GameSession` keeps the call sites reading naturally, and a `using static TopDownActionRPG.Tests.GameSession` lets fixtures that used the unqualified names keep doing so. I keep the explicit `GameSession.Click(session, ...)` form at call sites like this file. That keeps the first argument obvious, and some classes already have a private instance `Click` overload that would otherwise be ambiguous.

In this file the edits are mechanical. The three `BuildingTests.Click` calls become `GameSession.Click`. `BuildingTests.Screen` in the "mouse" string and in the private `ClickAt(Vector2)` becomes `GameSession.Screen`. The local `ClickAt` and `Press` stay private here. This file's `Press` takes a UI rectangle name, and I'm not sure it matches the moved `Press` exactly, so I'll leave it. One edge case to watch: with a static import of `GameSession`, a local private `ClickAt` or `Press` would shadow the imported one. I need to check that overload resolution doesn't silently pick the wrong one where both could apply. `Press` formats with `:0`, rounding to whole pixels, while `Click` doesn't round. Those formatting differences must move over unchanged.

Elsewhere, `BuildingTests` loses its two statics. Its own private `Click(Selectable)` forwards to `GameSession.Click`, and its `Point` keeps calling `Screen` through the static import. The founding-camp test, the production tests and the immigration test switch their qualifiers. `TradeAndImmigrationTests` drops its `ClickAt`/`Press` definitions. I still need to grep the rest of the test project for any remaining `BuildingTests.` or `TradeAndImmigrationTests.` helper references so nothing fails to compile.

No new behaviour is added, so the existing tests are the check. The expedition squad tests, the founding-camp fence placement, the production workshop selection and the immigration flow should all pass unchanged. That confirms the moved helpers produce the same screen coordinates and frame waits. If anything, I'd ensure the project compiles with no fixture referencing another fixture's input helpers.